The autopilot's steering and throttle tuning is tied to constants that mean something else entirely: the firing cone and the chase tail speed. Anyone adjusting how wide the weapon cone is, or how fast a chase tail moves, silently changes how hard the autopilot throttles back when off-heading, how far ahead it scans for obstacles, and where its chase speed starts ramping. The autopilot's behaviour should depend only on its own tuning, so that weapon and chase balance changes cannot break it.

Right now the autopilot borrows FireCone as the lower bound when it scales speed down for heading error, both on the lane approach (1 - |err|) and in the chase thrust (1 - |err| * 0.6). It also borrows ChaseTailSpeed twice: as the first look-ahead distance in AheadTop, ahead of the fixed 60 and 100, and as the distance offset in the chase lerp, (dist - ChaseTailSpeed) / 150. None of these uses has anything to do with what the constants name. A throttle floor is not a cone angle, and a look-ahead distance is not a speed. They only work while those constants happen to hold usable numbers.

I'll write the autopilot's intended numbers in directly: a floor of 0.35 on the heading-error speed scale, and 30 as both the first obstacle probe and the chase-ramp start. I considered adding autopilot-specific named constants instead. But these values are local tuning, each used in one or two nearby expressions, so literals are enough. One detail matters. In AheadTop the array's element type is currently inferred from ChaseTailSpeed, so the literal is written 30f to keep it a float array. Otherwise the array would become int[], though foreach would still convert each element to the float loop variable. The clamp floor still matters at large errors: when |err| goes past 1 radian, 1 - |err| turns negative, and the 0.35 floor keeps the craft moving instead of stalling.

The mission session has the same problem, and I'm fixing it alongside. GullRaidSpeed and HexSpeed are reused for objective parameters and enemy steer speeds, and WeaveWidth + 2 sets a knock-back velocity; these become 20, 30 and 16. A test should pin the autopilot's independent values: throttle scaled to 0.35 of target at a large heading error, a chase target that begins rising past 30 units, and the obstacle check sampling at 30, 60 and 100 ahead.